In the method that converts milliseconds to ticks, the millisecond time of the first tempo event is worked out twice with the same expression: once for the early-return check and again just after it. Compute it once so the check and the later summing cannot drift apart. Behaviour should stay the same.

Today the method works out the millisecond position of the first tempo event, p_TempoMapData[0].Tick at the default 120 BPM, as a throwaway value in the guard. The guard covers a requested MilliSecond at or before that point, which returns using the default tempo. Right after the guard, the method repeats the exact same cast-and-divide expression to seed oldMilliSec, which then seeds MilliSec for the segment-by-segment summing. The duplication is harmless now, but if one copy is edited and the other is not, the guard and the running sum would disagree about where the first segment starts. The fix is to declare oldMilliSec before the guard and compare against it.

The int truncation has to stay exactly as it is, so the >= boundary behaves the same and results do not change. I am leaving the known per-segment drift that the comment describes alone. A test should check that a time exactly at the first tempo event's millisecond still takes the early return. It should also check that times beyond it give the same ticks as before.